Several problems in the trade data manager affect commodity forward trading. Replies to early-termination queries and results do not clear their request bookkeeping correctly. Parameter replies (FMTS_PAROU) can arrive before anything exists to handle them, so screens miss their parameters. When a termination application times out, removing its rows from the termination list fails. An agreement reply (FMTS_AGROU) whose trade id has no matching FX FRQ view model aborts with an exception, so the rest of that reply's handling never runs. These should all work, and the now-unused display-config view model property should go.

Right now dealFmtsEdqou and dealFmtsEnddt fetch the view model through GetTerminationViewModel(data.REQID) and then call the generic RemoveReqID. The lookup and the cleanup don't match. Termination view models are probably kept in their own REQID mapping, so the generic removal likely leaves the termination entry behind and drops nothing useful. I want cleanup that mirrors the lookup, through RemoveTerminationViewModelReqID. I still need to check that this helper covers both the query path (EDQOU) and the final result path (ENDDT).

FMTS_PAROU replies to the screens' parameter requests are handled by SystemDataManager. That manager is created only on request, so if no one has asked for it yet when a screen connects, the reply has no handler. The simplest fix is to force it into existence in Init, after InitViewModel and Subscribe, through DataCenter.CreateInstance().GetDataManager<SystemDataManager>(AppDomain.CurrentDomain). I could instead have each screen request it before sending, but every screen would need to remember to do that. A single point in Init is harder to get wrong. I'll add a short comment explaining why the call is there, since nothing else uses its return value.

The timeout branch builds items with a lazy Where over TerminationItemList and then removes each match from that same list inside Foreach. Because the query is enumerated while the source collection changes, it throws a collection-modified error. Materialising it with ToList fixes that and keeps the NotNull and Count checks unchanged. In the FMTS_AGROU handler, the indexer on tradeidTofxFrqViewModel throws KeyNotFoundException for an unknown trade id. The catch logs it, but ts and the ReqToTradeViewModel lookup after it are skipped. I'll use a ContainsKey guard that yields null. The later code then has to tolerate a null fxFrqViewModel, and I still need to check every place that uses it further down the handler. The DisplayConfigWindowViewModel property appears to be unused, so I'll remove it, after searching the project for references.

Tests should cover these cases. A timeout for a termination with several rows sharing one APPLYSEQ should remove all of them without throwing. An FMTS_AGROU for a trade id missing from the map should still reach the trade view model lookup and log no exception. After EDQOU and ENDDT, the termination REQID should no longer resolve. A FMTS_PAROU that arrives right after Init should be handled even if no screen has asked for SystemDataManager yet.